A visitor reading a public discussion thread has no page where they can write a private answer to a post's author, even though the code that mails such an answer exists. I want a public form for this: name, return address, subject and message. If the mail is refused, the form should come back with the error and the visitor's text still filled in. Reloading after sending must not mail the author twice, and visitors who are not logged on should be held to a daily count so the feature can't be used to flood authors.

SendEmailReply already loads the topic, checks that it is readable and that both addresses are well formed, and hands the message to SendEmail. It fails with errEmail or errMain set. Nothing in the public page dispatcher leads a visitor to it, though. It also has no defence against the same form being posted again or against repeated sending from one address. I'll add a public page that builds the form with the same Dlg helpers the other discussion forms use. It posts preDiscussEmailReply back to pgDiscussThread, so the visitor lands on the thread. Group, parent thread and topic travel as hidden inputs.

For duplicates, I'll put a VeryUniqueID token in the form when it is rendered, not when it is posted. A refresh then resubmits the same token, and SendEmailReply can treat a token already recorded as sent and return success quietly. After a successful send it records the token, topic, cookie, name, sender and remote address, and it refuses with FB_TOO_MANY_EMAILS once the daily count is passed. On refusal the page shows errMain and errEmail when they are non-empty. It refills the fields from the request, attribute-encoding the inputs and passing the message through UnicodeCleanTextArea.

The dispatcher needs a case for the new page under PgAccess.Public. The test should have a visitor post a topic with an email address. A second visitor then replies seven times, submitting the first form twice. Only one "Re 1" mail should arrive, "Re 6" should reach the author, and the seventh should show "Too many emails" with no mail sent. Every test visitor comes from 127.0.0.1, so the test first moves earlier DiscussEmail rows back a day.